The inventory summary logic no longer builds cleanly, or risks calling the wrong helper, because the same-named bin and zone summary helpers are reachable from more than one imported helper namespace. Summary calculation should bind unambiguously to the intended helper so bin and zone totals stay correct.

Right now the transaction block calls GetBinSummarySerialCount and GetZoneSumaryFromBinSummary as extension methods on binSummaries, passing the open connection. Extension lookup uses every imported namespace, and the code seems to draw on both Cyrivel.Core.Helpers and Cyrivel.Core.V2.Helpers, which probably each offer these methods. That makes the call ambiguous, or lets the binding quietly move to a different implementation when a using changes. Dropping one using is not an option, since other members of both namespaces are probably still needed. Renaming the methods would ripple through every caller. Calling them as static methods on InventoryHelper, passing binSummaries as the first argument, names the owner outright.

I still need to check which InventoryHelper that name reaches in this file. Another file pins it with a using alias to Cyrivel.Core.Helpers, and the same may be needed here. The order does not move: bin summaries are fetched and merged before the zone summaries are read, and the Any() guards still skip empty bulk merges. A test should confirm that the zone totals come from the bin figures already updated in the transaction, and that an empty bin list sends no bulk call.